Under Mono on Linux, the application still loads the core library DLLs as plug-ins. The exclusion list is built with hard-coded backslash paths that never match the real file paths there. These libraries should be skipped on every platform, exactly as they are on Windows.

Today the exclusion list is a hashtable, hashtableRemoved, keyed by full path. Each key is built by concatenating strDir with a literal backslash and the DLL name: CommonData, CommonLib, DataBaseLibrary, MobileSync and PlugIn. The loop over alDll then skips any file whose exact full path is in that table, and the match is case-sensitive. On Linux the separator is a forward slash, so these keys never equal the enumerated paths, and the core libraries are probably treated as plug-ins. Building each key with Path.Combine gives the platform's separator.

Case sensitivity stays as it is. I still need to check that strDir is formed the same way as the paths in alDll, for example with no trailing separator and the same relative or absolute form, or the keys still won't match. A test should run on a non-Windows runtime and assert that none of the five DLLs ends up loaded as a plug-in.